Every error path in the Osdm wrapper classes (Vector3D, Edge, TrimmedCurve, WorkPlane, Feature and others) calls a Module1 helper named `aeq` when a CAPI call fails. Nobody reading or debugging these classes can tell from that name that it reports an Osdm error. Stack traces and call sites are hard to understand, and new wrapper code copies the cryptic pattern. The error-reporting helper should have a descriptive name that says what it does. All wrappers should use it the same way, with unchanged behavior and unchanged messages.

Today each wrapper member calls a native function, such as `Module1.CAPI_InqVector3DLength` or `CAPI_Vector3DDotProduct`. When the returned `CAPI_RESULT` is not `CAPI_SUCCESS`, or is non-zero in the CalcDotProduct and CalcAngle cases, the member passes the result and a context string like "Error in Vector3D.get_X" to `Module1.aeq`. It then calls `GC.KeepAlive(this)` and returns the value. The logic is fine. The problem is only the name: `aeq` says nothing about raising an Osdm error, so every call site reads as noise.

I'll give the helper a descriptive name, `RaiseOsdmError`, and update every call site to use it. I could add a new method and leave `aeq` forwarding to it, but that keeps two names for one thing, and call sites would keep drifting back to the old one. A clean rename across all wrappers is simpler, since the helper is internal to this layer. I'll check whether anything outside these wrapper classes calls `aeq`. If nothing does, no alias is needed.

The change has to reach every file that calls the helper: Vector3D, Edge, TrimmedCurve, WorkPlane, Feature, and probably many more wrappers. A search for `aeq(` across the project should come back empty afterward, or the build breaks. I keep the message strings exactly as they are, and I leave the slightly inconsistent check styles alone (`!= CAPI_SUCCESS` in some places, `!= 0` in others). Changing those would go beyond a rename. The `GC.KeepAlive(this)` placement and the return values stay untouched. I'm also not changing whether the helper throws or returns, so code after the call runs exactly as before.

There is nothing new to test in terms of behavior. The existing tests that force a CAPI failure should still see the same exception type and message text, for example "Error in Vector3D.CalcAngle". A compile of the whole solution confirms that no stale references to the old name remain.